When a Mac package contains several Info.plist files, the reported bundle identifier and version come from the last valid plist read, usually a nested helper or framework. The shortest-path, top-level plist should win instead, so extracted package details describe the actual app.

Right now GetPlistPackageInformation walks the files and, for each valid plist, overwrites bundleId and cfBundleShortVersion whenever the keys are non-empty. The doc comment even says the last valid plist wins. If the input is ordered by path length, probably the case upstream though I should check the caller, this means the deepest nested bundle ends up defining the package. That is the wrong way round for Intune detection. The simplest fix is to stop iterating as soon as a plist has given us a non-empty bundle identifier. I'd rather not reverse or re-sort the list here, since the ordering belongs to the caller.

One edge case: a plist that has a version but no bundle id still sets the version, and the loop keeps going. A later plist can then overwrite that version. I'll update the summary comment to match. A test should feed a root plist and a nested plist, each with a distinct identifier and version, and assert that the root's values come back.